The gate statistics view code carries small bits of clutter. A temporary variable is used only once before being assigned, and a statement ends in a stray double semicolon. These make the code read worse. Tidy them up without changing how the view behaves.

In the handler for the statistics mode radio buttons, the mode is worked out from rbAlarms and rbCounters, with Complex as the fallback. It goes into newMode and is then copied straight into StatMode. In the report export, the Complex case assigns GetComplexStatReportString() and ends with an empty extra semicolon. Neither changes behaviour; both are just noise. I assign the ternary straight to StatMode and drop the empty statement. Both edits keep the order of evaluation, so StatMode is still set before the Details check. The report and file name for each case stay as they are.

This is part of a wider cleanup of the same kind, such as a redundant boolean ternary and a one-use ShowDialog result elsewhere. Nothing else depends on these locals. No new test is needed. A check that switching modes still leaves Details and that the Complex export still produces a report would cover it.